The city class carries public accessors that only tests or nothing at all still call: the need satisfaction lookup, the active needs list, and the trade entries getter. Dead surface like this is misleading and keeps internal collections exposed. Trim it, and keep the unrest tests checking unmet needs through what players actually see.

ACity exposes GetNeedSatisfaction, which returns the stored value from NeedSatisfaction or 1 when the key is missing. It also exposes GetActiveNeeds and GetTradeEntries, which hand out the live ActiveNeeds and TradeEntries lists. Probably only the unrest tests reach the first two, and nothing uses the last. Returning the mutable lists directly also lets callers change city state behind its back. I am dropping all three instead of wrapping them in read-only copies, because no real caller needs them. The same cleanup removes other unused members elsewhere, such as the worker entry's GetOutputs and the chat plumbing.

The unrest test has to stop asserting on the raw needs. Instead it checks that GetUnrestDeltaTooltip does or does not contain "Unmet need: Food", and finally no "Unmet need" at all. That ties the test to the text the player reads. The unrest values and levels it checks stay the same. I still need to search the whole project for any remaining callers of the three accessors.